The VPN status handling in the site provider still refers to the old names for the site state and the driver error codes. The shared VPN status definitions have moved to new names: the "disconnected" site state, a bad server certificate error, and an integrity check failure. The provider needs to keep behaving as it does now against these names. Leaving a site's disconnected state should still raise the VPN connected event, and entering it should raise the disconnected event. A rejected gateway certificate should still trigger a check for the next CA certificate, and an integrity failure should still be logged.

When a site status update arrives, the provider compares the existing and new `SiteState`. It treats moving into `SiteState.Down` as a VPN failure and invokes `OnVpndDisconnected`. It treats moving out of `Down` as a VPN connection and invokes `OnVpndConnected`. After the renewal step, if any status carries `VpnDriverError.CertificateIsUnknown`, it sets `CertificationForceUpdate.NextCaCert`. `ParseSiteError` logs a reconnect message for `IntegrityGuardChecksumsMismatch`. The shared enums are being renamed: `Disconnected` replaces `Down` here and `Offline` in the sites component, `BadServerCertificate` is the certificate error, and `IntegrityCheckFailed` is the integrity error. So these references need to follow.

I am switching each reference to the new name. I am not adding aliases or keeping the old members around, because that would leave two names for the same state. Both transition checks must use `Disconnected` on both sides. Otherwise a site that goes down would fire both events, or neither. I still need to confirm that the renamed members map to the values the VPN driver actually reports. The cast `(int)VpnDriverError.BadServerCertificate` is compared against `ErrorCode`, so the numeric value has to match the driver. The comment about the certificate flag overriding a renewal set earlier in the same update still holds.

Tests should pin down three things. A change from any state into `Disconnected` invokes `OnVpndDisconnected`, and a change from `Disconnected` to any other state invokes `OnVpndConnected`. A status with the bad-certificate code sets `NextCaCert` even when a renewal was requested in the same update. The integrity code reaches the reconnect log path.